The `test` class carries a long run of public static `object[]` fields: the numbered write buffers plus `ConsoleLineArgs`. They are declared with default values and clutter the class. The one visible use stages the "Width = … | Height = …" console message in `ConsoleLineArgs` before printing it. That leaves shared mutable state for what is a one-off print. I want this dead or needless static state gone from the class so its real fields are easy to see. The program must behave exactly as before, including printing the same width and height line after the BMP header is read.

Right now the class declares 36 public static `object[]` fields between `InputFile` and `IsInitialized`. These are `WriteBuffer01` through `WriteBuffer35`, with `ConsoleLineArgs` sitting between `WriteBuffer09` and `WriteBuffer10`. All start as `default(object[])`. The only use I can point to is in the image-loading path. It computes `BMP.BMP.additional` from `BMP.BMP.width % 4u`, assigns a fresh array of "Width = ", the width, " | Height = " and the height to `test.ConsoleLineArgs`, and then passes that field to `PABCSystem.PABCSystem.Writeln`. Nothing reads the field afterwards in that stretch. It is just a parking spot for the argument list, and it keeps the array reachable from a public static for the life of the program.

My plan is to build the array inline as the argument to `Writeln` and drop `ConsoleLineArgs` entirely. I will also delete all thirty-five numbered buffers. I considered keeping the static fields and only nulling them after use, or folding them into one reusable buffer, but that keeps the pattern I am trying to remove. The call doesn't need shared storage, since `Writeln` takes the array directly. The inline form also keeps the element order and literal text exactly as they are, so the printed line does not change. The call still sits in the same place, after `additional` is set and before `orig` and `glassPixels` are built from `pixelsRawArray`.

The risk is a reference I am not looking at. Before deleting, I have to search the whole project for every `WriteBuffer` name and for `ConsoleLineArgs`. That includes other methods in this class beyond the image-loading code, plus any other file that reaches `test.` statics. They are public, so outside code could in principle touch them. I expect the search to come back empty, since I intend no other file to change. If any hit turns up, that call site should get the same inline treatment rather than keep the field alive. `InputFile`, `IsInitialized` and the other surrounding fields stay as they are.

For verification, a test should run the load path on a small BMP with known dimensions. It should check that the console output still reads "Width = W | Height = H" with the same spacing and separators. It should also confirm that the image effects still produce the same results. This matters because `orig` and `glassPixels` are still built as separate copies from `pixelsRawArray`. A clean build of the whole project is the other check, since a leftover reference to any removed field would fail to compile.